Several UI test classes each repeat the same two snippets. One waits for the Change Blog Title dialog until its blog name box is filled in. The other clicks a named button on a form. Every copy has to be kept in step with the others. The test suite should express these steps once, so the tests read more clearly and a change to the wait condition happens in one place.

The password tests wait for the Change Blog Title dialog in three places. Each time they call WaitFor<TaglineDialog> with the lambda checking that textBoxBlogName's Text is not empty, and pass through the answerPassword flag. BlogTitleTests repeats that wait without the flag. Cancel in the password tests clicks buttonCancel through On plus Find<Button>(...).PerformClick(), and CustomFieldsTests has its own private Answer helper that does exactly the same thing. I'll move both into the shared Driver base. TitleDialog(bool answerPassword = true) lets BlogTitleTests call it with no argument, and Click(form, button) covers the cancel and OK presses. Putting them there, not in one test class, is what removes the duplication across files.

The password tests keep their own OpenTitle and Cancel wrappers. OpenTitle still publishes first, and Cancel still calls Finished() after clicking. The only change is that they go through the new helpers. Answer in CustomFieldsTests is dropped, and its call sites switch to Click. Behaviour should not change, so the existing tests passing unchanged is the check.